The integer-keyed property map that the component deserialization constructors take has an unclear name, `z4uZ<zSxZ>`. That makes the read-from-stream code hard to follow. The type should carry a readable name, and every component constructor that takes it should use that name consistently.

Today CheckBoxInputComponent has two stream constructors. One takes a `z4uZ<zSxZ>` props argument. The other chains to it with a null cast to that same type. The props argument decides whether fields are read from the stream in writeMe order or taken from the map. Its type name says nothing about what it is. The same signature shape appears in many components, including ButtonComponent, LineComp, ArrowComp, CrossTabLabel, InputComponent, zdnZ and others, so the name shows up everywhere. I am renaming the type to IntMap rather than adding a wrapper or alias. An alias would leave two names for the same thing.

The explicit null casts matter. `(z4uZ<zSxZ>)null` picks the right overload among the constructors. Each cast has to become `(IntMap<zSxZ>)null`, here and in ToggleButtonComponent and zdnZ. If any cast is missed, the build should fail rather than fall onto a different overload. The base constructors in zUmZ, zSmZ and the other base classes, plus every other user, probably need the same rename. I still need to check that nothing else refers to the old name.

Behavior should not change. A test should round-trip a component through writeMe and then read it back, both with props null and with props given, and check that it gives the same result as before.